Dragging the fridge scroll button to the bottom throws the fridge contents far past their intended range, to about 11.9. At the top they also sit a little beyond -12. The contents should follow the button proportionally: -12 with the button at the top and 1.5 at the bottom.

In frigoScroll, per_scroll is computed as (mousePos.y - 2.3f)/2.6f. That is wrong in two ways: it offsets by 2.3 instead of using the track's ends, and it divides by 2.6 instead of the full track height. So it gives about -1.77 at the bottom and 0.12 at the top, not a 0–1 fraction. y_fondFrigo then subtracts per_scroll times 13.5 from -12. The result is about 11.9 at the bottom and a bit below -12 at the top. I could keep patching constants, but normalizing is clearer. I'll make per_scroll the fraction of the track from the top, (2.6 - y) divided by the span from 2.6 down to -2.3. Then I add per_scroll times 13.5 to -12, and the 13.5-unit span lands exactly on -12 and 1.5.

This relies on mousePos.y staying inside the track. The test expects the button at -2.3 after a drag to -3, so it is probably clamped earlier in the method, which keeps per_scroll within 0 and 1. The FeedingTests expectation for the bottom drag becomes -12 + 13.5. The overmind doc comment, which says the scroll starts from -13.5, should say -12. A check at the top position, pinning -12, would also be worth adding.